The terminal transport reports failures as bare negative numbers such as -10, -4, -1, -2, -3, -6, -7 and -8. The caller matches on -10 and turns any other code into an error message through the error enumeration. Nothing ties each literal to its meaning, so one mistyped number could silently produce a wrong or nameless error text. The answer buffer is also sized with a literal that repeats the maximum answer size. I want the same codes returned as today, written so their meaning is clear. I also want the buffer size kept in one place.

Right now `Request` returns -10 when `Open()` fails and -4 when `SendPreambule` fails. It returns -1 when `SendArgument` fails and -2 on a `SocketException`. `ReadAnswer` also returns -2 for every failed word, dword or byte read. It returns -7 when a size that must be 4 is not 4, and -3 when the size reaches `maxAnswerSize - 2` or more. It returns -6 when the argument count is not 1, and -8 for an unsupported output type. The caller has a `case -10` for the connection message. Every other code goes through `(ERRORS)result`, so that printed name is only right if the enum values and these literals agree. Nothing in the transport enforces that today.

The enumeration already exists and the caller already casts to it. So the lightest fix is to return `(int)ERRORS.x` at each exit instead of the literal. The mapping I intend is: connection error for -10, preambule write for -4, data write for -1 and data read for -2. Then data size over buffer size for -3, invalid output params count for -6, invalid return value for -7 and invalid return type for -8. Changing the return type of `Request` to the enum would be cleaner. It would also ripple into every caller that compares against zero or negative ints, so I keep `int` and cast. The caller's `case -10` should become `case (int)ERRORS.eConnectionError`, so both sides use the same name.

The behaviour has to stay byte-for-byte the same. That only holds if each enum member's numeric value equals the literal it replaces. I still need to check the enum definition for each of the eight members before relying on it. If any value differs, the caller's default message, and anything else that tests for a specific negative number, would shift. Success still returns 0. The server-error branch, where message is 0, still throws with the error code and decoded text. Only its early-exit codes change spelling.

The buffer field `answer` is allocated with a literal 65535, while `maxAnswerSize` is declared just below it as the same value. I'll size the array from the constant, so the size checks and the allocation cannot drift apart. Using a const before its textual declaration is fine in C#, so declaration order doesn't matter.

A test should drive each failure path and assert the returned value equals both the enum member and the old number. The paths are a failed open, a failed preambule send, a failed argument send, a short read, a wrong fixed size, an oversized length, a wrong argument count and a bad output type. A separate check should confirm the caller still throws the connection message on a connection failure.